Starting the app with a unit number that is not a valid unsigned 32-bit value, such as "-1", "abc" or anything above 4294967295, briefly shows the main window and then crashes. It should instead quit quietly, the same way it does when no argument is given.

Right now, when WinBioGetEnabledSetting reports biometrics as enabled, the startup handler creates a MainWindow and calls SetSystemBioUnitID(Convert.ToUInt32(e.Args[0])) inside a try. Convert.ToUInt32 throws on a negative, non-numeric or overflowing argument. The finally block shows the window before that exception propagates, so the user sees a window appear and then an unhandled exception. I could catch FormatException and OverflowException around the call, but the finally would still run and show the window first. It is cleaner to validate before anything is built.

So I parse e.Args[0] with UInt32.TryParse before MainWindow is constructed. On failure I call App.Current.Shutdown() and return, which matches the no-argument path the new comment describes. On success I pass the parsed UnitId to SetSystemBioUnitID, and the try/finally stays as it is. Any empty or otherwise unparsable string fails TryParse the same way. A test should check that "-1", "abc" and "4294967296" shut down without showing a window, and that a valid number still reaches SetSystemBioUnitID.